When the installer fails while updating configuration, the error always says "Error modifying Web.Config" and gives the web.config path. This happens even when the failure was in the separate connection-string file. The message should name the file that actually failed, so users fix the right one.

The action loads and edits web.config from webConfigPath. It then creates a new XmlDocument and loads the connection strings from connStringsPath, because the connection string lives in a separate file from the web.config that holds the owner. Both steps share one try block. The catch wraps any exception in an ApplicationException whose message is hard-coded to "Error modifying Web.Config. Path:" plus webConfigPath. A missing or malformed connection-string file therefore gets blamed on web.config, and an existing comment already notes this.

I plan to track the file currently being worked on in a local, failedPath. It starts as webConfigPath, and I set it to connStringsPath just before that file's load. The catch then reports "Error modifying" followed by failedPath. Splitting the code into two try blocks would also work, but a single variable is a smaller change. Failures while saving or editing after the switch are reported against the connection-string file, which is correct for that stage. A test should make each file fail to load in turn and check which path the message names.